The window tests stop short in two places. The Jupiter edge-view test checks that a moon in front of the disk is drawn red, but never clicks it, so nothing confirms that clicking a transiting moon reports "Transit" in the Galilean moon data label. The settings round-trip test only reads back clean files. Nothing shows that junk or out-of-range values in the ini leave the good settings intact. Both gaps should be covered.

In the edge-view loop I step jd by 0.02 across four days. Moon 0 is behind the planet when its moonz is below zero with |moonx| under 0.5, and then moonsx must be -1000. When it is in front, the pixel must be red. I'll turn the front case into an early continue for everything else, so the remaining body can do more than one check. It asserts red, then feeds the moon's screen position (moonsx[0], moonsy[0], as strings) into __main_frmgalilean_mousedown and expects labgmdata.Text to end with "Transit". The click path probably draws or looks up an icon from imagelist3, which is empty in a fresh b4p. So I seed it with four 1×1 bitmaps first, or the handler may index past the end. The guard uses r >= 0.5 || moonz < 0 to skip. That means moonz exactly zero counts as in front, which matches the old > 0 only in spirit. It is a single point and unlikely to be hit.

For the ini test, after saveinifile writes the file I append a bad block: latdeg=500, ns=X, tz=abc, and a line with no equals sign. A fresh instance then runs app_start. Lon must still be -120, lat must be 10, and tz must still be -7.5, along with increment and the confirm checkbox. These assertions pin down the wanted behaviour: a later bad or unparseable key must not override the earlier good value, and malformed lines are skipped rather than throwing. If the loader currently applies these blindly, the test will expose it and the loader will need a look.